When I add a domain member through the task pane, the new row (or column) is inserted into the table but comes out bare. It gets the member and its labels, but no period, unit or value-cell formatting, so the sheet cannot be filled in or reported without setting those up by hand. The new row or column should look like the one it was inserted in front of: same periods, units and cell formats. Its value cells should be empty and ready for input, not holding copies of the neighbour's figures.

Today the add-member path calls layoutEditor.AddRowsToTable (or AddColumnsToTable) at the active row or column. Then it writes domComb into the left (or top) domain cell and the label for each region domain. Nothing else is written. Every other placeholder on that side, such as the period and unit lines, stays empty in the new row or column. The table section has none of the neighbour's number formats or locking either. The layout generated up front does not have this gap, because GenerateTemplate builds its nature-of-report columns as copies of the table's columns. So the fix that matches the rest of the add-in is to copy from an existing row or column, not to work out each period and unit value again.

The insert goes in front of the active position, so the original row or column moves on by one. That makes row+1 (or the next column letter) the neighbour to copy from. I want a helper that, depending on `vertical`, gathers the left or top placeholders. It skips Domain and Primary, because those hold the member and the line items, which are already written or must not be duplicated. It adds the table placeholder's span and copies each segment from the neighbour into the new position with Range.Copy. That carries values, formulas and formats together. The copy runs before domComb and the labels are written, but since it skips the Domain placeholders it would not overwrite them in either order.

Copying the table cells also brings over the neighbour's entered figures. So afterwards I walk the new row or column's table cells and clear the ones whose Locked is false. Those are the input cells. Locked cells, such as formulas or fixed text, keep what was copied. Some edge cases still need a look. First, whether the Chr/Asc helpers behave for columns past a single letter. Second, whether relative formulas pasted into the new position point where they should. Third, whether any placeholder other than Domain and Primary shouldn't be carried across. The sheet is locked again by Startup.LockAllSheets at the end of the flow. I still need to check it is writable when the copy and clear run.

A test should add a member column on the generated Revenue sheet and read both columns back. The new one should carry the member in its domain cell, the same period year, unit and start/end dates as its neighbour, and an empty value cell. The neighbour should keep its own value. Deleting the member afterwards should leave the table as it was before.